In the simulation's route settings, editing or cancelling routes leaks state into the next route. If I edit a circular route and then open an open route, the circular toggle stays on, so finishing the open route closes it by accident. After finishing an edit, the next route I draw on the chart is not created as a new entry. Cancelling a route I was drawing leaves its points behind, and they show up in the next new route. Each route should start clean, so saved routes match what the user actually drew.

Today `editar_rota` sets `rota_circular.isOn` to true when the first and last points match, but never sets it to false. The toggle therefore keeps whatever the previous route left there. When the previously edited route was circular, an open route is treated as circular. The last point is then dropped as if it were the closing duplicate and the first point later added after it, which turns an open three-point route into a closed one. The fix is to set the toggle both ways from the data, with an else branch, so the endpoints alone decide. I keep it as plain assignment rather than moving the check elsewhere, because everything after it in `editar_rota` already reads `rota_circular.isOn`.

The save path writes the route file but leaves `rota_editando` pointing at the route just edited. Since that value stays at the edited route's index, the next draw-and-finish probably goes down the edit branch instead of creating a route, so the save path has to reset `rota_editando` to -1 at the end. In cancel, a new route's list is deliberately left in `rota_list`, so the waypoints from the cancelled drawing carry over. When `rota_editando` is -1, I remove the entry at `rota_qtd`, which is probably where the in-progress new route lives. I should confirm that `nova_rota` always appends at that index before cancel runs. The circular re-add for edited routes stays as it is.

The test should load one circular and one open route and edit them in that order. It should assert that the toggle is off for the open one and that the route keeps three points. It then draws a two-click route and cancels it, draws a one-click route, names it and finishes. The new dropdown entry should carry that name and hold exactly one point, and the open route should still have three points.